In the accounts screen, when a statement reload is started again before the previous one finishes (for example, after a date range change on the same account), a slower earlier response can land last and overwrite the newer statement. Only the latest request should be shown.

Today LoadStatementAsync captures Selected before awaiting _svc.StatementAsync. Afterwards it drops the result only if the selected account's Row.Id has changed. That guard misses overlapping loads for the same account. If a second call starts with a different from/to range and its response arrives first, the older call then passes the id check. It then replaces _statementAll and _opening with data for the stale range, so the screen shows a range the user no longer asked for.

I'll add an integer counter field. Each call bumps it and keeps its own copy. After the await, the result is discarded unless the copy still matches the field, so only the latest call writes. I'm keeping the existing id check alongside it because it is cheap and still protects against a selection change that might not trigger a reload. It's a plain int with no locking. That is probably fine because these view models likely run on the UI thread, but that still needs a look. The same pattern applies to the fiscal, trade and service desk loaders. A test should start two overlapping loads for the same account with different ranges, finish the first one last, and check that the second one's rows and opening-balance text remain.